UIRoomSevenPage calls the tips page and the localization manager through names that don't line up with their current API: uitips.ceo, LocManager.btw with a cast to c, and btu with a cast to a. These calls should go through the standard text-lookup and tip-display entry points, so the room-seven page builds again and shows localized text the way other room pages do.

Three call sites in UIRoomSevenPage are affected. The first is the "enter lobby" tip shown for 2f seconds. The second is the sort-button labels, where button i takes localization entry 1 + i and is then resized to its text's preferred width plus 30. The third is the hoom message, which is parsed from willShowMessage as an int. These calls use ceo, btw with a cast to c, and btu with a cast to a. Those names and cast types are unclear, and they differ from what sibling pages use. UIGame8Root and UIRoomFivePage are being moved to UITipsPage.SetContent, and UIGame8Root to LocManager.GetText with a LocKey cast.

I'll switch this page to the same entry points: SetContent for the tip, and GetText((LocKey)n) for both numeric lookups. I'm keeping the numeric casts rather than rewriting them as named keys, because the indices come from button position and from server data. The int.TryParse guard and the else branch stay as they are, so non-numeric messages are still handled separately.

A check should confirm that sort label i still resolves to entry 1 + i and that the width padding is unchanged. It should also confirm that numeric willShowMessage values map to the same localized strings as before.